Several loading, saving and calculation paths in the stats code misbehave. A text table whose last line has no line break loses that row. Loading a plain table tries it against each known table and can wipe tables that are already loaded, including their stored first line. Saving to a name without ".crab" writes into a file that never got the map copied in. Forced calculations break if rows are added before the results are applied. Also: a missing link-column list crashes, duplicate paths are never caught, and the metadata file name is ignored. All of these should just work.

I'll start with loading. LoadStats splits on "\n" and loops while row < rows.Length - 1, so it always drops the last piece. With a trailing newline that piece is empty. Without one it is a real row. Blank lines are already skipped by the Trim check, so looping over every element is enough. The plain-text loader in the try-each-table loop has a worse problem. It assigns statfile.data = new DataTable(filename) before LoadStats succeeds. LoadStats also clears that file's stored_first_line. So a failed attempt against body.txt leaves body.txt empty or broken. I'll load into a local DataTable and assign it only on success. I'll also capture stored_first_line before the attempt and restore it after a failure.

Next, the archive-open fallback. It takes the last three characters and then tests extension == ".wz" && extension == ".crab". That condition can never be true, so errors on real archives are swallowed. Path.GetExtension combined with || gives the intended rethrow. Where a stat file fails to load inside the archive, the container is left open before the throw, so I'll dispose it there. The duplicate-path check uses FileList.ContainsValue(statfile) on a freshly built object. That is probably a reference comparison and then never matches, so I'll compare paths instead. The metadata load hardcodes "stats_metadata.csv", while the class is given StatsMetadata_filename, so I'll use that field.

In Save, the source is copied to wzfilename before ".crab" is appended. UpdateStatFile then writes to a different file that lacks the map contents, and its .lev entry is missing. Appending the suffix first and then copying fixes this. The sourcewzfile != wzfilename test then compares against the final name, which is what it should do. When saving names, names_data on the name-file record can be null, so I'll create an empty dictionary before it is used.

Link columns: if this.linkcolumns is null, the three foreach loops throw. I'll add a "Link columns was not found" line to ErrMsg, the same way the missing L-files case is reported. After that I'll iterate a local that falls back to an empty array, so the rest of the method still runs and reports.

The forced-calculation cache is the most delicate part. It computes results off the UI thread into an array sized from UTable.Rows.Count at calculation time. It then applies them on the UI thread by live row index. The existing comment admits that the row count must not change in between. If a row is added, the index runs past the array; if rows are reordered, values land on the wrong rows. I'll key the cache by DataRow instead. When applying, any row not in the cache is skipped, so a row added in between is left for the next run. A file in ResultingFields that was not loaded at calculation time has no entry in ThUpdateList. The apply loop checks only Loaded, so a file loaded since would hit a missing key. I'll require ThUpdateList.ContainsKey as well. The null-to -1 rule stays as it is.

Tests should pin the following. SaveCurFile returns true. Saving to a name without ".crab" produces name.crab that contains the .lev entry. A templates file with no final newline loads two rows, while body.txt keeps its two rows and an empty stored first line. A row added during the research-point calculation is not written to and causes no error. Any test that drives the timing of that last case probably needs a synchronization context that runs the row insertion just before the posted apply step.